The host application gives no way to switch data-loss logging on or off. Plug-ins that can check their stream for lost data, and show a panel while they do, therefore cannot be asked to do so from the main window. Users need a toggle under the Settings menu, next to Board Power and Firmware Upgrade, labelled "Data Validation". It should show a check mark while it is on, and switching it should turn data-validation logging on or off for the plug-ins that support it. Without it, data loss during streaming goes unnoticed.

The main form's designer code builds a Settings menu. Its drop-down holds two entries, boardPowerToolStripMenuItem and firmwareUpgradeToolStripMenuItem, and each menu item is constructed, named, captioned and, where it acts, wired to a Click handler. Nothing in that menu or anywhere else on the form lets the user enable data-validation logging. The logging itself is reached through DataValidationUtility.DataValidator.Instance.HandleDataValidationLogging, which takes a boolean. The need is a UI entry point that drives that call with an on/off state the user can see.

I'm making it a checkable menu item. It is the smallest fit with the existing layout: the form already uses ToolStripMenuItems for settings, and the state is a plain boolean. A separate dialog would be heavier than a single toggle. A toolbar button would crowd the strip that already carries the streaming button. With CheckOnClick set, WinForms flips Checked before Click fires, so the handler can pass dataValidationToolStripMenuItem.Checked straight to HandleDataValidationLogging and needs no field of its own to track state. The caption is "&Data Validation", with D as the mnemonic. I still need to check that D doesn't clash with another entry in the Settings drop-down. Board Power uses P and Firmware Upgrade uses F, and the Board Power submenu's items don't compete at this level.

In the designer file the item needs four things. It has to be instantiated alongside the other menu items, it needs a private field declaration, and it needs the Name, Text, CheckOnClick and Click wiring. It also has to be appended to the Settings AddRange array after the firmware entry, so it appears last in that menu. The handler, dataValidationToolStripMenuItem_Click, goes in the form's code file next to the firmware handler. I'll give it a short summary comment saying that a plug-in which checks its data loss shows its panel while the logging is on. That same code file is also having its Start/Stop Streaming command handling reworked, and the status strip's render mode is being changed, but those are separate from this toggle.

A test should pin down a few things. The Settings menu has the new item in third position. Its initial Checked state is false, so logging starts off. One click leaves Checked true and calls HandleDataValidationLogging(true), and a second click calls it with false. One edge case still needs a look: whether the validator's state can change from elsewhere, for example a plug-in closing its panel. If it can, the menu check would drift out of sync, and the form would probably need to reflect that back onto the item.